The faktor list form in Acc.Cash still uses the old direction names of FaktorType: In, Out, SefareshIn and SefareshOut. The rest of the code now speaks of Voroud and Khorog for incoming and outgoing documents, and of SefareshKharid and SefareshForush for purchase and sales orders. The form should follow that shared naming so it builds and behaves exactly as before. An incoming faktor must still open the purchase-order list, link as an incoming form and pick the incoming report, and an outgoing faktor must do the same on the sales side.

Today this form branches on `CurrentFaktorType` and `_CurrentFaktorType` in four places, each with separate In and Out cases. In the first, both cases are empty. The second opens `KharidForush.frmSefareshatList`. For In it passes `TypeCode.FormSefareshBy` and sets the child's type to `SefareshIn`. For Out it passes `TypeCode.FormSefareshForosh` and sets `SefareshOut`. The third maps the type to `LinkFormByOtherFormType.FormIn` or `FormOut` and otherwise leaves `None`. The fourth picks the report pattern "ReportFaktorListIn*.rpt" or "ReportFaktorListOut*.rpt" and has a default branch.

The neighbouring files are moving onto one shared set of FaktorType member names: Voroud, Khorog, AllForm, SefareshKharid, SefareshForush and Warranty. The old direction names here probably no longer line up with that set, so this file has to move with them. The mapping is plain in meaning. In means incoming, so it becomes Voroud, and Out becomes Khorog. SefareshIn is the purchase order, which becomes SefareshKharid, and SefareshOut becomes SefareshForush. I keep this as a pure rename of the labels. Changing the switches into a lookup, or merging branches, would mix a behaviour change into what should be a label swap.

Everything around the case labels stays as it is. That covers the `TypeCode` values, the link types, the report file patterns, the `ReturnIdFaktorForList` assignment taken from the grid's current row, and the default branch in the report switch. The one thing to confirm is that every caller which sets `CurrentFaktorType` on this form now passes Voroud or Khorog. A caller that still passes some other value would quietly fall through to the empty or default paths. Those call sites probably live in the menu and form-opening code and still need a look. The same goes for any remaining use of the old names elsewhere in the project.

A test should pin down the mapping with the new names. A Voroud form should open the order list with `FormSefareshBy` and `SefareshKharid`, link as `FormIn`, and use the In report pattern. A Khorog form should get `FormSefareshForosh` and `SefareshForush`, link as `FormOut`, and use the Out report pattern. Any other type should leave the link type as `None` and reach the report switch's default branch.